There is no test of billing against a purchase order: an order entered on the purchase order screen, then billed in part and then in full on the purchase invoice screen. That path should be covered end to end, reusing the existing test helpers.

The purchase bill test already has a Masters helper. It sets up a supplier in Sundry Creditors, the CGST, SGST and IGST ledgers, a warehouse and a product bought at 80 with 18% tax. The purchase order test has AnsweringOk, which clicks OK on the save's OK/Cancel question. Both are Private Shared, so a new fixture that saves an order and then bills against it cannot call them. I could copy them into the new fixture, but two copies of the master setup would drift apart. Making Masters Friend, and AnsweringOk too, keeps a single definition, and Friend keeps them inside the test assembly. Nothing in the body of Masters changes, so the existing purchase bill test behaves as it does now.

The new test should pin down a few things. A first bill takes 3 of the first line's 5 and all of the second line, for 519.20. A second bill takes the 2 that are left, for 188.80. After that the order is no longer offered in the PO help, and deleting a bill gives its quantity back. This exposes a gap in the bill form: when the help returns with nothing picked, the form still loops over PO_NO, which is unset. That check needs to be added there too.